The broker profile view model, like several other view models in the app, declares its bindable properties in a compressed style. Backing fields are lumped into comma-separated lines far from the properties that use them, accessors are expression-bodied one-liners, and the profile load assigns its fields through tuple deconstruction. This is hard to read and review, and it does not match the explicit property style we want across the ViewModel layer. Please rewrite the profile view model in that explicit style without changing any binding names, default values, change notifications or loaded data.

Right now `BrokerProfileViewModel` keeps all its state in a few grouped field declarations at the top of the class. One line holds the name, email, phone and agency strings, another the physical and mailing address strings, and three lines hold the error-visibility flags. `showFilterList`, `states` and `agencyList` sit separately. Each notifying public property is a one-liner using `get =>` and `set => SetProperty(ref field, value)`. To find the field behind `MailingZipcodeErrorVisible`, a reader has to scan a comma list. The load method fills the properties with four tuple deconstruction assignments, two of which span five targets, each on a single very long line.

The need is readability and consistency, probably also compatibility with tooling or a language-level convention the team prefers. Nothing is functionally broken. I want each property to have its own private backing field declared directly above it, with a block-bodied getter returning the field and a block-bodied setter calling `SetProperty`. I'll apply the same treatment to `DashboardViewModel`, `UploadFileViewModel`, `SendPendingItemEmailViewModel`, `CarrierAndRatesViewModel`, `QuoteViewModel` and the other view models using the old pattern, so the ViewModel folder reads one way.

I could leave the fields grouped and only expand the accessors, but that keeps the distance between field and property that makes the code hard to follow. Pairing each field with its property removes that gap. It also makes the initializers visible where they matter: `states` and `agencyList` start as empty lists, and elsewhere `showDashboard = true`, `carouselHeight = 500` and `nextbuttonEnable = true`. I must carry every initializer over exactly. Losing one would silently change startup state, for example a null list bound to a picker or a hidden dashboard.

Where a property has an XML doc comment, such as `AddressErrorVisible`, `MailingZipcodeErrorVisible`, `ShowFilterList` and `States`, I'll place the private field before the comment so the summary still attaches to the public property and not the field. `IsAgencySelected` stays an auto-property since it never notifies. The command properties after it remain as they are.

In the load method, I'll replace the tuple deconstructions with one assignment per property, keeping the same order: names and contact, physical address, mailing address, then agency name and number, then `AgencyList`. Deconstruction evaluates the whole right-hand side before assigning, while sequential statements interleave reads and writes. That difference doesn't matter here because every source value comes from `detail`, not from the properties being set. So the final values and the order of PropertyChanged notifications should be unchanged. `detail.Agency?.Name` keeps its null-conditional, and `AgencyList` still falls back to an empty list when `detail.AgencyList` is null.

Since behavior is meant to be identical, tests should pin that down rather than the formatting. Setting each public property should raise PropertyChanged with the property's own name, which guards against a copy-paste slip where a setter refs the wrong field, a real risk when expanding dozens of near-identical blocks. Initial values need checking: `States` and `AgencyList` non-null and empty on a fresh instance, and the dashboard and carrier defaults preserved. A load test with a stubbed detail should confirm each property maps to the right source field, especially `PhoneNumber` from `detail.Phone` and `AgencyName` from the nested agency. XAML binding names need no change because no public names move, though the views are probably still worth a quick check.